When a player's mailbox holds more than 50 letters, the list they get back is the first 50 in storage order, not the 50 newest, so recent mail can disappear while older mail stays. The overflow cleanup always deletes from the send box, even when reading the receive box. Listing and system-letter loading can also fail when the player has no cached mailbox. Players should see their newest 50 letters, and only the older overflow should be removed from the box being read.

Today the read path takes mailbox[userid], collects the ids from index 50 onward for deletion, and returns l.GetRange(0, Math.Min(50, l.Count)). The sort by Time happens only afterwards, on those 50. Which letters are kept therefore depends on insertion order, and a newer letter past position 50 can be queued for deletion. The fix I want is to sort the whole cached list newest first before choosing the split. Sorting only the returned slice, as the code does now, cannot fix this. Then the first 50 are the newest and everything from index 50 on is the oldest overflow. The queued ids are then passed to Delete with MailBoxType.SendBox hard-coded, so trimming a receive box goes to the wrong list and the wrong database delete. Passing the caller's type sends each id back to the box it came from.

Two null cases also need handling. If letters is never assigned, probably because the user has no mailbox entry, the final letters.Sort throws, so I return null before sorting. In the system-letter loader, a reply can arrive for a user who is no longer in mailbox, so I stop early when !mailbox.ContainsKey(userid). Tests should cover a receive box of more than 50 letters in scrambled time order: the newest 50 come back newest first, and exactly the older ones are deleted from the receive box, not the send box. They should also check that a user with no cached mailbox gets null back without an exception.